Several test classes spell out the same Internet Explorer registry paths as literal strings. RestrictionsTests writes the full TabbedBrowsing policy path even though the shared policy prefix already exists in the test base class. RestoreDefaultsTests repeats "Software\Microsoft\Internet Explorer" and its Main subkey in several places. A copy of the non-policy browser path also lives privately inside SettingsTests. I want each path defined once for all form tests, so that a typo or a path change cannot leave the test classes out of step.

Today FormTest exposes IE, the policy prefix ending in a backslash, and Explorer. SettingsTests keeps its own private Browser constant for "Software\Microsoft\Internet Explorer". RestoreDefaultsTests cannot see that constant, so it writes the literal out four times: two Store calls, an Assert.Null and an Expect, for both the Download Directory value and the Main\Window Title value. RestrictionsTests also builds its Tabbed constant from a full literal, when IE & "TabbedBrowsing" gives the same string.

I will move Browser into FormTest as a protected constant next to IE, with no trailing backslash. I will drop the private copy from SettingsTests, since keeping it would shadow the base constant. The trailing backslash matters. IE ends with one, so callers append bare key names. Browser does not, so the Main subkey has to be written as Browser & "\Main". That keeps Download Directory stored on the Browser key itself. I keep the constant name Browser so that SettingsTests, which probably already uses it, compiles without edits there. The strings each test reads and writes stay exactly the same, so no behaviour changes and no new assertions are needed. The existing tests should still pass as they are. I should also check other test classes for leftover literal copies of these paths.